The DSFinV-K export code uses bare numbers for the VAT keys it writes into UST_SCHLUESSEL. The values 5 for "not taxable" and 7 for "not detectable" appear in several factories and extensions, and German TSE signature types appear as long integer literals. Nobody can tell what a given number means without looking up the DSFinV-K specification, and it is easy to mistype one copy of a value and miss the others. Replace these magic values with named, shared definitions so the intent is readable and each meaning has one source. The exported output must not change.

In this factory, which builds the per-receipt VAT breakdown (BonkopfUst), the code looks for an existing entry with UST_SCHLUESSEL == 5 and stores it in a variable called ust_schluessel_5. If that entry exists and the transformed pay items have a non-zero BON_BRUTTO, it adds their gross and net amounts to it. Otherwise it takes a different branch when BON_BRUTTO is non-zero. CreateFromTransformedPayItems builds that pay-item record with UST_SCHLUESSEL = 5, BON_NETTO equal to brutto, and BON_UST of 0. The number 5 appears twice in this file, and the same meaning is hardcoded in the BonposUst factory and in the VAT-key extension that maps charge item cases to keys. For the code to stay correct, these places must agree.

I'll reference the shared VatKeys constants in DSFinVKConstants in both spots, through a using for the Constants namespace. The alternative is a local private const in each factory. That would keep the duplication the shared constants are meant to remove, and the extension would still need its own copy, so I'm not doing it. An enum would force casts wherever UST_SCHLUESSEL and the switch expressions in the extension expect integers, so constants fit better.

Since I'm in this file anyway, I'll rename ust_schluessel_5 to notTaxableUst so the name says what the entry is rather than which number it has. I'll also rename the lastResponse parameter of CreateFromTransformedPayItems to response, to match the argument the caller passes. Both renames are local and change no behaviour. The same cleanup goes into the sibling files: the ci variable in the BonposUst factory, the noneDetectableVatId typo in the Kasse master-data factory, and the signature type literals in the TSE master-data factory.

The risk is giving a constant the wrong value. NotTaxable has to be 5 and NotDetectable has to be 7, or the merge of the pay-item record and the KEINE_UST_ZUORDNUNG flag would change silently. Tests should cover two cases: a receipt that already has a key-5 entry, where the pay-item amounts are merged into it, and one without such an entry. Expected UST_SCHLUESSEL values should be written as literal numbers in the tests, so a wrong constant is caught.